The slide animation that steps between items in the popup carousel reads poorly. Its slide duration and horizontal slide offset sit in variables named `num` and `num2`, so a reader cannot tell which one is time and which one is distance without tracing how they are used. The code should say what these values mean, and the animation's behaviour must stay exactly as it is.

The step animation keeps two locals. The first is 0.25, which the comment describes as the length of each half of the slide. The second is ANIM_DISTANCE, signed by whether indexDelta is positive, and flipped when the absolute value of indexDelta equals the item count so that wrap-around steps slide the other way. The first tween moves the popup to minus that value while hiding it. The callback then calls SetItem(newIndex), jumps the transform to plus the value, and runs a second tween that makes the popup visible and brings it back to x 0, after which blocksRaycasts turns back on. Under the names `num` and `num2`, the sign handling and the flip are hard to follow. I'm renaming them to `halfDuration` and `offsetX`, which matches what the comments already say.

This is a pure rename. I'm not pulling 0.25 out into a class constant or changing the sign logic, because that would go beyond making the code readable. The wrap-around comparison, the newIndex computation and both tweens keep their arguments in the same order. The closures capture the same values as before, so behaviour should not change. A test, if any, would check that a positive step, a negative step and a wrap-around step still end with the popup at x 0, the new item set, and raycasts enabled again.